When a sensor channel has no sensor model selected, the sensitivity setup rule crashes with a null reference. This happens on initial activation, when the default sensitivity unit is chosen for the Generic group, and when a change event fires. A missing model is a legitimate state, since it falls into the Generic group, so the rule should carry on and write its defaults. It should keep the current behavior when a model is present.

Today the rule reads SensorModel.LookupId right after the activation guard and stores it in OldSensorModel. The guard lets execution continue even when SensorModel is null. In the unit-selection switch, the Generic case compares SensorModel.LookupName against "SensorModel CCS" with no check. The change handler also dereferences SensorModel twice: once in the early-return comparison and once when recording OldSensorModel. A missing model maps to the Generic group, so all three places can hit a null in ordinary use. The fix is not to make the guard reject a null model. That would skip writing the sensitivity type and defaults entirely, and those still make sense without a model.

I guard each dereference locally instead. OldSensorModel is assigned only when a model exists, so it keeps its previous value otherwise. The CCS test short-circuits on null and falls through to the ACSensor branch or the later branches. The early return only compares ids when a model exists. With no model, a change event therefore always rewrites the defaults. That seems right, because there is no unchanged model to protect user input for. A null sender compared against a null SensorModel matches, which would reach SensorModel.LookupId, so I put the null check first.

A test should activate the rule with a null SensorModel and an AC sensor type and expect the Acc-Vel unit without an exception. It should then fire a change event with no model and check that the defaults are written. A CCS model should still get the Acceleration unit. A repeated event for the same model id should still return early.